With several menus stacked (the store, settings, the widget info screen), one press of the back/menu key can close more than one level at once. Each press should close only the top-most open menu, so users step back one level at a time.

Each MenuCloser's Update checks InputHelper.IsMenuKeyDown() and whether its myDepth equals MaxDepth, then calls CloseMenu. CloseMenu probably lowers MaxDepth. If a lower menu's Update runs after the top one in the same frame, the key is still down and its depth now matches the new MaxDepth, so it closes too. Unity's script order is not reliable enough to prevent this. I'll keep a static record of the frame in which the menu key last closed a menu. Any MenuCloser that sees the key later in that same frame does nothing. This is simpler than snapshotting MaxDepth at the start of the frame, which would also depend on execution order. The initial value of -1 never matches Time.frameCount. Whatever quits the app at depth 0 probably needs its own look for the same kind of same-frame cascade.

A test should open three levels (store, settings, info screen) so MaxDepth is 3. It should then check that each Escape removes exactly one panel, in order, and that the app quits only on the fourth press.